The console controllers still refer to the scripting language and to URM policy types by old, inconsistent enum member names. These no longer line up with the current enum definitions. The controllers should use the current names so the project builds again and the right policies get nodes.

Right now, when scripted rules are enabled, the new-rule path sets `ScriptType` to `ScriptingLanguage.Powershell` and fills in `Phrase.PowerShellDefaultScript`. The policy-node builder only creates an `AMConfigIndividualURMDataViewController` when `policy.PolicyType == URMPolicyType.PrivilegeLibrary`. Other controllers and dialogs compare against `Custom` or `Standard`. All of them are converging on `URMPolicyType.UserDefined`, and the language member is spelled `PowerShell`. So these references to the old names probably no longer compile, or they point at members that are being retired. Keeping aliases for the old names would hide the mismatch, so I'm switching the references to the current names instead.

The PrivilegeLibrary check is the delicate one. Mapping it to UserDefined means user-defined policies now get a data-view node here. I need to confirm that this is the intended set, because the comment above still says "privilege library" and probably needs updating. Any remaining references to the old members elsewhere also still need a look. A test should pin down two things: a UserDefined policy yields exactly one node controller while other types add none, and a new scripted rule defaults to PowerShell with the default script.